The method in DoctorActionButton that builds the layout for a given state uses the meaningless local names gameObject and gameObject1. It is hard to tell which one is the prefab and which is the live instance being renamed and parented. This is part of a readability cleanup across the PelnoLor.UI code. The method should read clearly, and its behaviour must stay exactly the same.

The method looks up the first entry in DoctorActionButton.paths whose State matches. It loads that entry's Prefab() and instantiates it. It strips "(Clone)" from the instance's name and parents it under base.transform with worldPositionStays set to false. The only problem is naming. gameObject also shadows the component's own gameObject property, and gameObject1 tells nothing about its role. I'll rename them prefab and layout. I considered reshaping the LINQ chain into a loop or adding a null guard. That would change behaviour: when no entry matches, FirstOrDefault yields null, and that null still goes into Instantiate. That edge case deserves its own look, but it is out of scope for a rename.

This is the same kind of cleanup as the one in another UI class, where a three-step onClick wiring collapses into a single AddListener call. Nothing else has to change, since both names are locals. A test should pin down three things for a known state: the returned object's name has no "(Clone)" suffix, its parent is the button's transform, and its local transform matches the prefab's.